The replay test only checks the ReplayManager singleton, and that StartRecording and StopRecording both return false, after a normal match has been created and the client reset. It should check this before any match starts, right after the replay menu appears, so the baseline idle state of the recorder is covered.

Today the test opens the replay menu through Court, then has the client create a normal match, advances frames, resets the client and confirms MatchReplayer.Instance.replayData is null. Only after all of that does it look up the ReplayManager with FindObjectOfType, compare it to ReplayManager.Instance, and assert that StartRecording and StopRecording return false. Checked that late, the assertions say nothing about the recorder's state before any match, and if they failed it would be hard to tell whether the match lifecycle or the initial setup caused it.

I'll move the same four statements up to run right after the menu is confirmed, before CreateNewMatch. The assertions themselves stay the same. I'm not keeping a copy at the end. That would test something different: whether the recorder goes back to idle after Reset. I'd only add it if that behaviour is meant to be guaranteed, which still needs a look. Nothing else in the file needs to change.